When the DeedRunner window is opened from the main window's DeedRunner button, the main window keeps no hold of it. Other code, and tests, cannot reach, check or close that window afterwards. The main window should keep a reference to the DeedRunner window it opened.

Today butDeedRunner_Click first makes the project's DeedRunner folder. It then creates a frmDeedRunner in a local variable, calls StartApplication with the folder path and txtOSGEO.Text joined by "|", and shows the form. When the handler returns, frmMain has no way back to that window. Nothing else in the class can reach it, close it with the main window, or check that it started. I could look for the window later in Application.OpenForms by type, but that is indirect and breaks if more than one is open. The simpler fix is to keep the instance in a member, m_Deed. It holds the same form, started with the same argument, and shown the same way.

If m_Deed is not yet a field of frmMain, it probably needs declaring there as a DeedRunner10.frmDeedRunner. I still need to check whether anything should use it on close. A second click assigns a new form to m_Deed and drops the reference to the first window, so that case needs a look. A test should click butDeedRunner and check two things: the DeedRunner folder exists under the project, and m_Deed holds a shown window.